On Mono, printing the shown printout, or a multi-page report, puts text on paper at the wrong place and size. It does not match what MeasureString reports for layout. Printed pages should carry every line, including bold, centred and wrapped ones, as the window shows them.

The PrintPage handler splits Text into lines and starts at e.MarginBounds.Top. For each line it builds a font with new Font(Font, bold ? Bold : Regular) and picks centring from formatLinii. Line positions and wrapping come from MeasureString against margin bounds in hundredths of an inch. Under Mono the drawn text does not land where MeasureString says it will, so lines overlap, shift, or fall off the page. The cause is probably a mismatch between the device's default page unit and the point-sized font.

My fix is to put the graphics into GraphicsUnit.Point and scale by 0.72. One world unit then equals one hundredth of an inch, and the margin arithmetic stays valid. I build the font in World units with a size of SizeInPoints / 0.72 so it comes out at the right size after scaling. Converting every coordinate myself would leave measurement and drawing out of step. Tests should print through a cups-pdf printer and check that each printout line appears in the PDF text. They should also cover a long report that runs across pages and wraps at the margin without losing anything.